The loop that gathers the test result files into a single output file keeps each file's number marker in a static field named just `t`. That name says nothing about what it holds. Anyone reading the loop has to trace the substring and trim steps to work out that it is the test number appended after each file's contents. I'd like the field to carry a descriptive name so the loop reads on its own. The program's behaviour, including the output file and the text it writes, must stay exactly the same.

For each entry in `testFiles`, indexed by `i`, the loop takes two characters starting at position 68 of the full path. If that pair ends with a dot, it keeps only the first character. It then puts a single space in front and appends the result after the file's contents, writing to the text file on the desktop. All of that passes through a static Primitive field called `t`. The nearby comments explain the intent, but the field name itself tells the reader nothing. In a class made of static fields, a one-letter name is also easy to confuse with other short names like `i`.

The fix is a pure rename. I'm calling the field `testNumber`, because the value is a test's number marker, first as the raw two-character slice and then with the leading space. I considered splitting it into two fields, one for the bare number and one for the spaced suffix, or inlining the space into the final Append call. Either would change the structure of the loop, and I only want a clearer name, so I'm keeping the single field that is reassigned in place. I'm leaving the fragile position 68 alone too. The comment already warns that it depends on the folder path keeping its exact length, and changing it would change behaviour, which is outside this rename.

Every use of the field has to change together: the declaration, the GetSubText assignment, the EndsWith check, the trim back to one character, the Append that adds the space, and the argument passed into File.AppendContents. If any of these is missed, the build fails, because `t` no longer exists. It's worth a search of the rest of the file, and probably the project, for other references to `t` on this class. This is a private static field, so nothing outside the class should reach it. Name collisions are another thing to check. `testFiles` already exists, but `testNumber` is distinct from it.

Behaviour should be identical, so the check is a comparison. With a fresh output file, run the program over the same set of test files before and after the rename and confirm the output matches byte for byte. The cases to cover are a one-digit marker followed by a dot, which must become that digit, and a two-character marker without a dot, which must be kept whole. In both cases the marker follows the contents after a single space. Because output is appended rather than overwritten, the comparison needs an empty or deleted output file before each run.